In the sync classes, the private field that stores the path of the temporary data file is named as if it held a folder, yet it holds the full file path. A comment exists only to explain that mismatch. Readers are misled, so the naming should say what the field really holds, in every sync class.

In M8CalenderSync the constructor takes a folder, joins it with "calendar.xml", and stores the result in a field called tmpFolder. Sync then passes that field to ReadFromXml. The field therefore holds a file path, and the comment "tmpFolder holds the full file path, not the folder itself" is only there to make up for a poor name. Renaming the field to tmpFile makes the comment unnecessary, so I drop it. I keep the constructor parameter as tmpFolder, since it really is a folder and callers see that name.

The same pattern appears in the contact, SMS, call-history and calendar classes, with SMS, call-history and calendar in both the XML and .dat variants and contact in the XML variant only. I rename the field in each so they stay consistent. Every place that reads the field has to follow the new name, which here means the Sync methods. Behaviour does not change, so a build plus the existing sync paths reading the same files is enough.